Several methods in the test-step editing code fetch the injector info for the first and second injector into locals named `d1` and `d2`. These names say nothing about what they hold. That makes the single-versus-dual actuator checks (`ActEnabled`) hard to read, especially beside other locals and columns that also have short names. I would like those locals, and the comment that mentions one of them, to use clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that makes the actuator-dependent logic easier to review and maintain.

Today `ReadTestStep`, the method that reads the current test grid rows, `StoreResistLimits`, and the grid setup code that sets the dead-duration column headers all fetch injector info the same way. Each calls `AppDat.GetInjInfo(1)`, and all but `StoreResistLimits` also call `AppDat.GetInjInfo(0)`, storing the results in `InjectorInfo` locals called `d1` and `d2`. The only use I see is `d2.ActEnabled`, which gates three things: whether `Act2ResistDAQ` is read from `dspResist2`, whether the actuator-2 resistance limits are parsed, and whether the test sequence grid shows "μs" headers or blanks and locks the second-pulse and delay cells. In a file full of grid column indices and display controls, `d1`/`d2` read like data or distance values, not injector descriptors.

The need is clarity, not a fix. I rename the locals to `injInfo1` and `injInfo2`, which matches the `InjectorInfo` type and the 0/1 index passed to `GetInjInfo`. I considered dropping the locals and calling `AppDat.GetInjInfo(1).ActEnabled` inline. In the grid setup code, though, the value is tested twice in a row, and in `ReadTestStep` the local is fetched before the row index guard. Keeping one named local per method keeps the fetch count and ordering exactly as they are now. I also considered deleting the first-injector local where only the second is read. I keep it and rename it for symmetry, because removing it goes beyond a pure rename, and whether any of these methods use it elsewhere still needs a check before anything is dropped.

The initialisation code near the labels already uses `ini1` for the first injector info, and a comment there says `SelectEditCells` reads `d2.ActEnabled` without a null check. That comment has to follow the rename, or it points at a name that no longer exists. I change it to `injInfo2` and leave its meaning alone. I don't rename `ini1` in this pass. Whether the null handling should be aligned is a separate question that deserves its own look, and I won't fold a behavioural change into a rename.

Before renaming, I need to confirm that no method already declares an `injInfo1` or `injInfo2` local, field or parameter. A clash would either fail to compile or, worse, silently shadow a field. I'll also search the rest of the project for other `d1`/`d2` uses of `GetInjInfo`, so the naming doesn't end up half-converted. Any remaining textual references such as comments need the same update.

Edge cases are limited, because control flow doesn't change. The `0 <= index && index < g.RowCount` guard in `ReadTestStep`, the `double.TryParse` chain in `StoreResistLimits`, and the `bGridEditUpdate` branch in the grid setup all stay as they are. With one actuator, `Act2ResistDAQ` still keeps its earlier value, the actuator-2 limits are still skipped, and the headers are still blanked.

For verification, the project must build cleanly with no unused-variable or shadowing warnings introduced. Behaviour should match before and after in both configurations. With the second actuator disabled, reading a step must leave `Act2ResistDAQ` unchanged, and the sequence grid headers for columns 4 and 5 must be empty. With it enabled, `Act2ResistDAQ` must take the `dspResist2` value, the headers must read "μs", and the actuator-2 min/max text boxes must be parsed into the limits.